The line-weight code still calls the text helpers through CoreSYS.TextValidator, but the rest of the project reaches the same helpers through CoreSYS.BoxSelector. This file should use that same class so it builds and works with the shared helpers. Its line-weight text output must not change.

Both line-weight getters in this file turn the LineWeight enum name into text by passing lineweigth.ToString() to CoreSYS.TextValidator.TextToTextOrNum. That helper splits the name into its text part and its digit part, returned through txt and txt_. Elsewhere the same helpers (TextToTextOrNum, isBoxSel, IsDoubleEdit, GetBJLeng, isNum and others) are being called on CoreSYS.BoxSelector. This file is left pointing at the old name, which probably stops it from compiling once TextValidator no longer carries these methods.

The fix is only to change the receiver in both places to CoreSYS.BoxSelector.TextToTextOrNum, with the same arguments and out parameters. The code that splits the digits (for example "025" becoming "0.25") and the empty result when there are no digits stay as they are. I still need to search the whole project for any remaining TextValidator references. A test should check that a few LineWeight values, including one with no digits, produce the same strings as before.